The Sap configuration setters for CompanyDb, UserName and UserGroups still pass their labels to the logger as "caller", but those strings are tags, not caller names. They need to go in as tags, like the rest of the configuration code.

Each setter for CompanyDb, UserName and UserGroups stores the value. It then logs a Debug line: "Reset …: Value was …" when the stored value is null, or "Set … to …" otherwise. It passes a one-element string array holding the property name as the named argument caller. The other configuration classes, such as the working folder and app settings, are switching the same argument to tags. One Debug call there also gains an extra positional true before it. So the logger's array parameter is probably now named tags, and a call that still uses caller: would no longer bind.

I rename only the argument name to tags. The messages, the nameof values and the null checks stay exactly as they are. I keep the named form rather than passing the array positionally, because the positional slot before it is now in flux. The new working-folder test sets configuration.Sap.CompanyDb before reading the company folder. A build plus that test pins down that the setter still works and its log call still resolves.